The TaldaNix_2021 pricing code, and the Pricing_MM_2021 code alongside it, call CustomValue without saying where it comes from. This applies to the next-largest sash and glass sizes, the sash OSM sizes and the box-size square-foot figures. Other lookups in the same methods already go through CSSharedFunctions, so it is unclear which implementation these size calls reach, and they can break or silently change if that name moves. Every such call should explicitly use the shared CSSharedFunctions version, with the same arguments, and the computed prices must stay the same.

Right now the frame charge routine in this TaldaNix_2021 partial reads its size data through a bare CustomValue call. That covers BSHeightLimit from "GetNextLargestBSHeight" and the four top and bottom glass-size limits. The same bare call appears in the Sterling, EP Sterling and pocket-window split logic, which reads "CalculateSquareFootBoxsizeTopSash" and "CalculateSquareFootBoxsizeBtmSash". The two later routines that read "GetNextLargestBSHeight" into BSHeightLimit and SashNextLargestHeight use it too. Nearby lines in the same methods already call CSSharedFunctions.GetQuestionCurrentBackEndValue explicitly, so the file mixes qualified and unqualified shared helpers.

The problem is that an unqualified CustomValue depends on name resolution: a member on the partial class, a module, or an import. It is probably ambiguous, or about to stop resolving, once the helper is treated as living only in CSSharedFunctions. I still need to check where the bare name binds today. Either way, the intent is clear: these calls should reach the shared implementation. Saying so at each call site removes the dependency on whatever happens to be in scope.

I could add a local wrapper named CustomValue on the partial class that forwards to the shared one. That would keep the call sites untouched, but it hides the indirection again and adds another member to a class that is already split across several files. I prefer to qualify each call as CSSharedFunctions.CustomValue. The arguments stay exactly as they are, including the key strings, oCommon and oWindow. Other partials of TaldaNix_2021 make the same kinds of calls, as does Pricing_MM_2021: CalculateBoxSizeSqFt, CalculateBoxSizePerFt, the OSM width and height keys, and GetNextLargestGSWidth. Those need the same treatment so the class does not end up half converted. Some of those calls pass Nothing instead of oCommon, and that must be kept as it is.

I am deliberately not touching the other unqualified helpers, such as CC_IsSUTop, CC_IsSUBottom and CC_IsVinyl. Another file also calls GetQuestionCurrentBackEndValue without a qualifier. Those are separate questions, and changing them here would widen the scope. After the edit I will search the whole project for any remaining bare CustomValue calls, because one missed call in any partial would either fail to build or quietly bind somewhere else.

On edge cases, the results are assigned to Single variables and, in the box-size code, compared against bands. The comments describe those bands as up to 13.44 for A and up to 15.33 for B, with anything larger being C. If the shared function returns the same type and value as the current binding, the band selection cannot change. I should confirm that its signature accepts Nothing for the common argument and returns something that converts to Single the same way as before.

A test should pin the computed values before and after the change for a handful of windows. Those should include a Sterling or pocket window with top and bottom sash box sizes that fall on each side of the 13.44 and 15.33 boundaries, a window with Oversized sashes, and a casement that uses the OSM sizes passed with Nothing. The frame charge, split charge and BSHeightLimit-driven results should match exactly, which shows that the only difference is where the call is resolved.